On the shared-work screen, the minimum speed indicator is wrong. When the live session is combined with the totals of the other sessions, the screen shows the larger of the minimum speeds, not the smallest one recorded. A session that has not recorded a minimum yet is also treated as 0, and that either hides the real values or drags the figure down. The operator should see the lowest speed actually recorded across the sessions. Sessions without a recorded minimum should not distort that figure.

Today `CalcularIndicadoresTela` builds `VelocidadeMinima` for the screen with `Math.Max` of the live `Indicadores.VelocidadeMinima` and `indicadoresOutrasSecoesDeTrabalho.VelocidadeMinima`, each with `?? 0`. That treats a minimum like a maximum, so the screen reports the highest of the session minimums. The place that resets the live indicators also sets `VelocidadeMinima = 0`. So even if I flip the operation to a minimum, a freshly reset live session would pin the result at 0.

I'll take the smaller value without turning nulls into zeros first. I'll put both nullable values in an array and call LINQ `Min()`. For nullable types it skips nulls and returns null only when every value is null, and a final `?? 0` covers that case. A plain `Math.Min` with `?? 0` would repeat the zero problem, so I'm avoiding it. The reset has to set the value to null, not 0, so "nothing recorded yet" stays distinct from a real zero. The summary comment on the method also needs updating: the "null counts as 0" rule no longer holds for the minimum speed. I should still check how `indicadoresOutrasSecoesDeTrabalho` is aggregated across several other sessions. If it folds their minimums with a max or with `?? 0`, it has the same flaw.

The shared-work test should seed every session with a `VelocidadeMinima` of `4 - i` and make session 0 the live one, so the live value is 4 and the others are lower. It then asserts the screen shows 3 next to the existing productive-time and maximum-speed checks. With the old max logic it would not show 3, so the test pins the min semantics. The test file needs the indicator factory's namespace imported.